The Font Awesome checkbox glyphs (empty square and checked square) are written as raw "\uF0C8" and "\uF14A" escapes in the note item cell, in other views, and in the PDF export. They are hard to read and easy to get out of sync. Each place should refer to the same named glyphs so the checkbox icons stay consistent and readable.

In this cell, checkLabel starts with the empty-square glyph "\uF0C8" in the FAR font. A DataTrigger on IsCompleted equal to "True" swaps its text to the checked-square glyph "\uF14A". The same two literals appear in another view's CheckLabel and in the PDF export's DrawString calls, where the lowercase "\uf0c8" and "\uf14a" are the same code points. Nothing in this cell says what these escapes are. I plan to use FontAwesomeIcons.Square and FontAwesomeIcons.SquareCheck for them, so a reader sees the meaning and every caller uses one definition.

The trigger setup stays the same. Only the value it sets changes. The names have to resolve to exactly these code points, or the checkbox icons change silently in both the UI and the exported PDF. FontAwesomeIcons must also be visible from this namespace, and I still need to check whether that takes an import. A small test should assert that Square equals "\uF0C8" and SquareCheck equals "\uF14A".